The maxCount calculation in the CAN setting code carries a cast on BaudeRate that looks redundant and clutters an already heavily parenthesised expression. Tidy it, but keep the results identical: 500000 and 100 must still give 500, and 125000 and 50 must still give 62.

Today maxCount is computed by casting both BaudeRate and ScanInterval to double, scaling them by 100000 and 50, multiplying by 50 and truncating to int. The comment's examples rely on floating-point division: 125000 / 100000 must stay 1.25 to reach 62. I am only dropping the cast on BaudeRate, which I take to be a floating-point property already. If it were an integer type, the division would truncate, so 125000 would give 1 × 1 × 50 = 50 and the comment would be wrong. I need to check its declaration before committing. I keep the cast on ScanInterval because it is probably an integer, and there the cast still matters.

Nothing downstream changes. The rounding down to even under AddFixedChannel acts on the same int value. A test should pin the two documented cases, 500 and 62, plus 62 with AddFixedChannel on. That catches any accidental switch to integer division.